The configuration tooling has no easy way to talk to a configured repository's Indexserver. Features such as importing SideBar tiles from an archive need to reach the repository with its stored endpoint, user and password, and each caller would otherwise have to assemble that connection itself.

The repository configuration class holds EndPointURL, UserName and an encrypted Password, but it offers nothing that turns those into a live Indexserver connection. The new SideBar import work needs to reach each configured repository. Building an ELOIXWrapper with an ELOIXConfig at every call site would spread the mapping of fields across the UI code. So I'll put a small GetIXWrapper method on the repository itself that returns a wrapper configured from its own properties. It passes Password as stored, which means encrypted. Whether ELOIXConfig accepts an encrypted value or expects plaintext still needs a look.

The file needs using directives for the wrapper namespaces, and the project probably needs a reference to the wrapper assembly. Callers own the returned wrapper and are responsible for disposing or logging it out. A test should check that the wrapper's config carries the repository's URL, user and password. The import tests appear to set EndPointURL to a local archive directory, so the wrapper must probably cope with a path-like endpoint as well.